The battle test suite never checks that a match actually ends. We test pieces of combat, but nothing confirms that when a planeswalker's health drops to zero the game declares the other player the winner, the combat log records the win, and the result controller marks the encounter complete and records the user's victory. A regression here would leave players stuck in a finished match, or credited with the wrong outcome, and we would not notice. I want a test that plays damage through the normal player and game paths. It should also confirm that damage short of lethal leaves the match running.

The test class already builds players through a CreatePlayer helper and cleans up with DestroyImmediate in a finally block. Nothing so far drives a full end of match. The path I care about runs like this. PlayerController.DoTakeDamage lowers health, GameController.DoCheckAlive notices a planeswalker at zero, the combat log gets a WinGame entry naming the survivor, and ResultController completes the encounter and sets ApplicationContextProxy.IsVictorious. Each of these leans on global state: CombatLog.Instance, GameController.Instance, ApplicationContextProxy.Encounter and the ApplicationContext behind the proxy. So the test has to set these up the way GameContext does and tear them down afterwards.

I set the players up the way GameContext does. Each gets Player.Init with a PlayerDefinition and an uninitialized Deck, and each needs a Planeswalker with PlaneswalkerData and a ManaData so that Init does not trip over nulls. Starting health is 20, and I assert that before any damage so a wrong baseline fails early and clearly. Both players need a PlaneswalkerView, since the damage coroutine probably updates it, and Animated is set false so no tween holds the coroutine open. Each player GameObject carries a CardController and a BattlefieldController because the player controller probably looks them up.

I build the Encounter with GetUninitializedObject and write its private fields _data, _info, _objectives and _specialRules by reflection. Its normal construction probably needs server or content data that a unit test cannot supply. Setting DoNotConsiderPlaneswalker on the EncounterData matches a story encounter, which keeps the planeswalker out of the result logic. I could add a test-only constructor to Encounter, but that means touching production code for a test. Keeping the setup inside the test is the smaller step. The ApplicationContext comes from a prefab entry in ContentTable.Prefabs, loaded with Resources.Load and set through the proxy's property by reflection, since the result controller probably reads the profile from it.

The edge I want to pin is the threshold. First, 12 damage takes health to 8, and the encounter must not be completed. Then 8 more takes it to exactly 0, and the match must end. That checks the game-over check fires at zero and not only below it, and that non-lethal damage triggers nothing. Between the two hits I run EngineLoop.RunFrame ten times so the coroutines and the alive check can finish. Ten frames is an arbitrary margin, and if DoCheckAlive ever needs more frames the test will say so.

The assertions then check what a player would see. Health is 0, result.EncounterCompleted is true, log.LastEntry is a WinGame entry, its TargetPlayer is the user's Player (index 0), and IsVictorious is true. Before the damage I log a game start, a turn and the Combat phase, so the log is in a realistic state when the win is written.

Cleanup matters because these are statics shared across tests. The finally block nulls GameController.Instance, destroys the root object, restores the previous CombatLog.Instance, clears ApplicationContextProxy.Encounter and resets the context to null. I parent the player objects under the root so a single DestroyImmediate removes everything. The result screen and the server's end of the encounter stay out of scope.